Backing up an Access database currently moves the file, so after a "backup" the source database is gone. A backup should leave the source in place, produce a copy that opens with the same rows, and refuse to overwrite a copy that already exists.

Right now BackupAccess calls File.Move, and its own comment says the source no longer exists after a successful call. That behaviour is surprising for anything called a backup. A caller that backs up a working database and then keeps using it would find the file missing. The fix is to use File.Copy with no overwrite flag. An existing target then still throws, the catch still turns that into false, and the existing-target guarantee holds with no extra check. I also update the comment so it no longer describes a move.

The compression test needs three more things. It calls BackupAccess from m_File to m_File + ".bak" and expects true. It checks that the source still answers Count("1 = 1") with 2, and that a cDBBase opened on the .bak file returns 2 from select count(*) from T. Finally it repeats the call and expects false, because the copy already exists.